The building produce state still uses the old state-manager and count-down component members (mgr.obj and IsCounting). The state-machine base and the count-down component have been reworked, so this file must follow the new naming. Otherwise it stays out of step with the other building and avatar states and will probably stop compiling.

The produce state's Enter logs a message and fetches the BuildingCountDown component through mgr.obj. If the component is present, Enter sets IsCounting to true and enables it. Exit does the reverse and turns both off. The state base now reaches its owner through stateMgr.logicObj. Sibling states are moving from mgr.obj, pStateMachine.mOwner and m_stateMgr to that same accessor. The count-down component's flag seems to have been renamed to isCreating.

I will only swap the accessor and the field name. The null check stays as it is. Enter still turns the flag and the component on together, and Exit turns both off. I am not adding a wrapper or a shared helper, because the other states use the same inline GetComp pattern. I still need to confirm that isCreating keeps the meaning IsCounting had. A test should pin down that entering the state sets isCreating and enabled to true, and that exiting sets both back to false.